Clicking the copy-to-clipboard button in the error dialog always says the detailed error text was copied, even when the clipboard call fails. Users then paste nothing or stale content. The confirmation should appear only on success, and a failure should say the text could not be copied.

Right now `BtnCopyToClipboard_Click` checks that `Stacktrace.Text` is not empty and calls `Clipboard.SetText` inside a try. The catch is empty, and the success message box sits in the finally, so it runs whether or not the copy worked. The clipboard can fail, probably because another process holds it, and that failure is hidden behind a false confirmation. The comment above the block even describes this swallow-and-report-success behaviour, so it has to be updated too.

The simplest fix is to drop the finally. The success message moves into the try right after `SetText`, and the catch shows a separate message with an exclamation icon saying the text could not be copied. I keep the bare catch and do not narrow it to a specific exception type, so any clipboard failure still leads to the failure message and never crashes the dialog. The empty-text branch stays as it is. A test should check three cases: a successful copy shows only the confirmation, a throwing `SetText` shows only the failure message, and empty text still takes the else path.